The Activity edit part trusts too much. An activity key on a contact's page opens and saves the record even when the activity belongs to a different contact. The delete action removes any activity by key, whatever the user's Activity module level. A failed validate or save is still reported as "successfully inserted" or "updated", and the page then redirects. An activity whose type is not offered in the type drop-down is loaded anyway. Each of these cases should be refused with a clear message on the page, and no data should change.

Right now the load path handles an existing activity by disabling ddlActivityTypes and assigning the stored activityType straight to SelectedValue. It then fires ActivityTypesSelectedIndexChanged and builds the title from activityDict. If the drop-down does not offer that type, that assignment probably throws. Even if it did not, the user would reach an edit form for a type they are not meant to handle. I want to check the list first with Items.FindByValue. When the type is missing, I show lblMessage with "You are not permitted to edit this type of Activity.", reveal tc_lblMessage, disable btnSave and btnDelete, and continue the surrounding loop so the rest of the type setup is skipped.

The insert and update handlers share the same flaw. They call Validate(), log on failure, and then call Save() regardless. After that they write a success message and redirect whatever happened. Validate is meant to gate Save, so I'll keep one boolean. Save runs only when validation passes, and any failure logs, sets an error message and returns before the success text and the redirect. The insert and update wording stays separate, so a test can tell which path it went down. This also means Save is no longer attempted on an object that has already failed validation.

On update, CActivity is built from ViewState["SEQN"] alone. Nothing ties it to the contact on the page. I'll compare thisActivity.ContactId with bizId before PopulateCActivity touches anything. On a mismatch I report "Activity not found for this contact." and return. I chose that wording so the message does not confirm that the key exists under another contact.

The delete handler runs "delete from dbo.Activity where SEQN = @pagekey" with no other condition, and the handler never checks permissions. The Delete button is enabled only at Activity module level 4 or higher, but the click handler does not repeat that rule. I could rely on the button being disabled. However, the handler is reachable on its own, as the tests show by calling it directly, so the rule belongs in the handler too. I'll check AccessControl.ModuleAccess(AccessControl.Module.Activity) < 4, and at that level refuse with a message before touching the database. For ownership I'd rather not load the full CActivity just to read ContactId. Adding "and ID = @id", bound to IMIS.GetSelectedID(Request) as a varchar(10), limits the delete to rows of the contact on the page in a single statement. I still need to confirm that 10 matches the column width. The catch block currently only logs, and the user sees nothing, so it will also set an error message in lblMessage.

There are some edge cases. A signed-out session on a page without an ID means bizId is empty. The insert then fails in CActivity, and that now surfaces as the insert error instead of a false success. On update, a null or empty bizId will fail the ContactId comparison, which is the outcome I want. The comparison is a plain string inequality, so I should probably confirm that ContactId and bizId come back in the same trimmed form. If they don't, a legitimate owner could be rejected.

The tests need to pin down three things. First, opening another contact's activity by key, changing it and saving gives no redirect, shows the "not found" message, and leaves DESCRIPTION unchanged. Clicking delete on that same form must leave the row in place. Second, a user below the delete level who clicks delete on their own activity gets the refusal message, no redirect, and the row survives. Third, an insert that CActivity rejects reports "Error inserting Activity. See logs for details." and does not redirect. The existing refusal test for a missing type or date should keep passing.